When a flow meter is saved from the flow meter settings, its piecewise fast-feed segment rates are scaled by the pulses-per-unit value the meter had before this save, not by the value just typed in. Changing pulses per unit and saving leaves the segment rates wrong until the meter is saved a second time. The rates should reflect the entered value on the first save.

In the save handler, the segment loop computes each rate as the algorithm's fast feed rate times fm.PulsesPerUnit. fm.PulsesPerUnit is assigned from textBoxFlowMeter6 only after the loop, and the comment even says the old value is used. So a first save after changing pulses per unit stores rates scaled by the stale value. On a fresh meter, it is probably whatever default the object starts with. The fix is to parse textBoxFlowMeter6 into fm.PulsesPerUnit before the loop, and to fix the comment to match. Another route would be to parse the text box into a local and use that inside the loop. But assigning the field earlier keeps a single source of truth and leaves the rest of the handler unchanged.

One edge case: UInt16.Parse now runs before FeedPiecewiseSegments is reset. An unparsable entry now throws before any segment fields are touched, instead of after they were rewritten. That seems preferable. Algorithm value 5, or no selection, still gives no segments, so the order does not matter in that path. A test should set a linear fast-feed rate and a new pulses-per-unit value, save once, and check that segment 1's rate equals the rate times the new value.